The precompiled serializer has no write path for Cmd.TaskIdx, so a message of that type cannot be serialized the way the other Cmd messages are. It needs to write TaskIdx's single taskid field the standard protobuf way and keep any unknown fields when round-tripping.

SerializeInterface is a TypeModel with one static Write overload per message type. Each one checks the exact runtime type, emits the declared fields, and then appends extension data. TaskIdx has no such overload, so there is nothing to route it to. The message has one member, taskid, an Int32, which I'm treating as field 1 with TwosComplement format like the other int members. I'll follow the existing pattern: throw through ThrowUnexpectedSubtype if the runtime type isn't exactly TaskIdx. I'll write field 1 as a Variant header plus WriteInt32 only when the value is non-zero, since the default is omitted. Last comes AppendExtensionData so that preserved unknown fields survive.

Zero emits nothing, so it round-trips to the default. Negative values become ten-byte varints. The matching Read path and the dispatch that calls this overload probably need to be added or checked too. A test should pin three things. First, zero produces empty output. Second, a value like 5 produces the bytes 08 05. Third, unknown fields survive a read/write cycle.